Calling a web service method through the runtime fails in three ordinary situations. If the generated client type sits in a namespace, the service is never resolved. If call data is loaded more than once, cookie handling piles up on the endpoint instead of using the latest cookies. If the call-data XML starts with an XML declaration or a comment, the method arguments are built from the wrong node. Each of these should just work: namespaced clients resolve, repeated loads keep a single cookie handler that uses the current cookies, and leading declarations or comments are ignored.

In the type scan, a type is matched on its short name and stored in `_availableServices` under `type.FullName`. The method wrapper is then read back with `_serviceClientName`, which holds the short name. The two keys only agree when the type has no namespace, so a normal generated client in a namespace fails the lookup. I will read the entry back with `type.FullName`, the same key used just before to add it. That is less risky than changing the key to the short name, because the dictionary may be read by full name elsewhere, and that still needs a look. The existing comment describes the mismatch, so I will rewrite it to match the new behaviour.

`AddCookieBehaviourToCaller` adds `_cookieBehaviour` to `channelFactory.Endpoint.Behaviors` every time `LoadCallData` runs. The factory is cached, so repeated loads add one behaviour after another to the same endpoint. My plan is to call `Find<CookieBehavior>()` first. If one is already attached, I give it the current `_cookies` and point `_cookieBehaviour` at it, so any later code that uses the field works with the attached instance and not with an orphan. Only when none is found do I add a new one. This depends on `CookieBehavior.Cookies` being settable and being read per request, not copied once when the behaviour is applied; I need to confirm that. The doc comment on the method needs to say the behaviour is added once per endpoint.

When the call data is parsed, `doc.FirstChild` is used as the root, and that can be an XML declaration or a comment. `doc.DocumentElement` always returns the root element. The existing null check still covers an empty result.

Tests should cover three things. A client type inside a namespace must resolve its method. Two `LoadCallData` calls must leave exactly one `CookieBehavior` on the endpoint, holding the second call's cookies. Call data that begins with `<?xml ...?>` or a comment must produce the same arguments as call data without it.